Saving one user's admin restriction settings overwrites the same settings for every other user at or below the given admin level. The save should change only the user being edited, so that other administrators keep their own restriction flags.

The base update sets DomainRestrictionEnabled, OURestrictionEnabled, GroupRestrictionEnabled and ServerRestrictionEnabled. Its only filter is AdminLevel <= @AdminLevel, and the parameter object is just AR. So every row at or below that level gets this user's flags, not just the intended row. The fix is to also filter on UserID = @UserID. The UserID value is available in the method but not taken from AR, so I will wrap AR in Dapper's DynamicParameters and add UserID. That keeps all of AR's properties bound by name, and I don't need a new type or have to list each field by hand. I'll leave the AdminLevel condition as it is.

One thing needs a look. If AR itself has a UserID property, I have to confirm the added value is the one that binds. The per-type restriction work after the update, starting with the DomainRestrictionEnabled branch, probably already targets the single user, but I still need to check that. A test should create two users at eligible admin levels, save restrictions for one, and check that the other's flags are unchanged. It should also check that the edited user's flags are updated.